The drag handle never starts a drag in the browser, even when it is not disabled, so items can't be reordered by grabbing the handle. It should be draggable whenever it is enabled and clearly non-draggable when disabled.

SbDragHandle passes the boolean `!Disabled` as the `draggable` attribute. Blazor's renderer treats bool attribute values as HTML boolean attributes. True probably comes out as a bare or empty `draggable`, and false drops the attribute entirely. But `draggable` is an enumerated attribute: only the literal strings "true" and "false" mean anything. An empty value falls back to auto, and a plain div is not draggable under auto, so the handle never drags. The fix is to emit the string explicitly: "true" when enabled and "false" when disabled. The class string, role and event handlers stay as they are.

The same bool-to-attribute pattern appears elsewhere and gets the same treatment. It applies to `draggable` on SbDraggableItem and on the SbSortableList rows. It also applies to `aria-expanded` and `aria-selected`, where a missing attribute does not read as "false" to assistive tech. The tree view still passes null for leaf nodes so that the attribute is omitted there. A render test should check that the handle's `draggable` attribute equals "true" when enabled. It should also check that the attribute is present and equal to "false" when disabled, rather than absent.